When a query has a subquery in its WHERE clause, the structure analysis puts the subquery's columns in the wrong clause or counts them more than once. Each subquery column should appear once, in the clause where it is written. Otherwise the WHERE and SELECT column lists come out wrong.

`ColumnCollector` collects every column reference under a sub-expression, such as a WHERE condition. It also walks into any `ScalarSubquery` it meets. For `WHERE c.Id IN (SELECT o.CustomerId FROM dbo.Orders o WHERE o.Status = 1)`, that puts `Orders.CustomerId` and `Orders.Status` into the outer WHERE list. The parent visitor probably also reaches the subquery's own query specification and records its select list and WHERE in their clauses. The result is a select-list column filed under WHERE, and `Orders.Status` counted twice.

I could remove duplicates at the end. That would still leave `Orders.CustomerId` in WHERE, though. Instead I will give `ColumnCollector` an empty `ExplicitVisit(ScalarSubquery)`, so it stops at subquery boundaries and lets the parent visitor handle the subquery's clauses. I will update the summary comment to say this. EXISTS probably wraps a `ScalarSubquery` too, so it should be covered, but I still need to check that. Derived tables in FROM are a different node type and stay as they are.

The test should pin down the exact lists. WHERE should be "Customers.Id, Orders.Status" and SELECT should be "Customers.Name, Orders.CustomerId", so that both the clause assignment and the single count are checked.